The setpoint editor hard-codes the number 20 as the setpoint count in several places. This covers sizing the node lists used to draw the setpoint chart, the loop that walks every setpoint, the start/end/relative/branch dropdowns, the bounds check when jumping to a setpoint, and the wrap-around when stepping up or down through setpoints. If the setpoint collection's capacity ever differs from 20, the editor quietly disagrees with it. The editor should take its setpoint count from the collection's own limit, so there is a single source of truth and behaviour stays consistent.

Right now the editor spreads the literal 20 across unrelated spots. The chart-building code sizes batchingNodes, nonBatchNodes and relativeNodes with an initial capacity of 20. It allocates setpointNodes as a 20-slot array indexed by setpoint number minus one, and loops i from 1 to 20 calling m_setpoints.GetSetpoint(i). The dropdown fill loops i from 0 to 19 and adds "1" through "20" to cmbStart, cmbEnd and the other lists. Update_Up_Down_Setpoint accepts only numbers above 0 and at most 20. The up handler wraps past 20 back to 1, and the down handler wraps below 1 back to 20.

Each of these has to agree with how many setpoints the collection actually holds. The setpointNodes array is the sharpest case. Links look up nodes through SP.START, SP.END or SP.RELNUM, so a stored number past the array length would index out of range. The dropdowns matter too, because FindStringExact would fail to match a stored value that isn't in the list. The collection is the natural owner of this number, so I'll refer to a constant on SetpointCollection, MAX_SETPOINTS, everywhere. I'll need to confirm it exists there with value 20, or add it, so current behaviour doesn't change. I'd rather not use a local constant in the editor or a runtime count from m_setpoints. The first still duplicates the knowledge. The second changes semantics if the collection ever exposes fewer populated entries than its fixed slots.

Every bound needs its exact comparison kept. The 1-based loop uses less-than-or-equal, the 0-based dropdown loop uses strictly less-than, the validation keeps its greater-than-zero lower bound, and the wrap logic stays symmetric: above the maximum goes to 1, below 1 goes to the maximum. The comments that mention "1..20" will become slightly stale, and they're worth a look while I'm here. I should also check elsewhere in the file for other hard-coded 20s that I might be missing, and for code that GetSetpoint itself bounds with its own literal.

For testing, I'd pin down that the dropdowns contain exactly MAX_SETPOINTS entries running from "1" to the maximum. Stepping up from the last setpoint should land on 1, and stepping down from 1 should land on the last. Update_Up_Down_Setpoint should ignore 0 and MAX_SETPOINTS + 1. The chart should build without an index error when a setpoint links to the highest-numbered setpoint.